The layout code for the device-type combo and address box, and the code that reads the model from the driver settings, declare throwaway locals that are each used only once. This makes simple assignments harder to read. The code should set sizes and positions and read the model directly, with identical behaviour. The same tidy-up applies to the LAN port control's default fields.

Right now the layout method declares a Point p and two Size locals, s and s2. It then assigns them to ControlComboDeviceType.Size, ControlEditAddress.Size and ControlEditAddress.Location. None of these locals is reused. Further down, objModel holds m_api["dev,model"] only long enough to pass it to Convert.ToUInt16. I plan to put the constructors and the indexer read straight into the assignments. The values stay the same: 104×20 for the combo, 72×19 for the address box, and the box at (104, 0). The comment explaining that the address box sits right after the 104-wide combo still holds, so I keep it.

Size and Point are value types, so using them inline cannot change aliasing. Reading the model directly keeps the same Convert.ToUInt16 call, so a null or bad setting behaves as before. The port control's (decimal) casts on 3, 2 and 2 are redundant too, because integer literals convert implicitly. A test only needs to confirm that control geometry and the parsed model are unchanged.